PCNodeHolder and PCNodeSelector each carry their own identical code for placing the marker on a net node's pin and for showing or hiding its renderers. The two copies can drift apart when one is fixed and the other is not. Both components should share a single implementation, and their behaviour should stay exactly as it is now.

Right now PCNodeHolder and PCNodeSelector both derive from NetBehaviour and each has its own MoveTo, Activate, Deactivate and a private SetVisible. MoveTo returns early on a null node and otherwise sets the transform position to node.GetNetGridPosition(). SetVisible toggles every child Renderer, inactive ones included. Only the doc wording differs: "marker" in one and "highlight" in the other. I'm moving these into an abstract base, PCNodeMarker, that derives from NetBehaviour. Both classes then inherit from it and keep only their OnStartAuthority registration.

I'm choosing a shared base over a helper component or static utility because the callers already call these methods directly on the holder and selector. Inheritance keeps those call sites unchanged, and their Deactivate calls in OnStartAuthority still resolve. The base is abstract so it can't be added on its own, and it has no menu entry. The Networking and Objects usings go with the moved code. A test should check that both marker types ignore a null node in MoveTo and that Activate and Deactivate still switch inactive child renderers.